The default-value setup for package logging options in the SSIS emitter casts both default values, EventFilter and FilterKind, to object, and those casts add nothing. They clutter a method that ought to read plainly. The stored defaults, including FilterKind kept as the string "1", must stay exactly the same.

PopulateDefaultValues adds two entries to loggingOptions.DefaultValues. EventFilter gets string.Empty and FilterKind gets "1", and each value is wrapped in an explicit (object) cast. The comment says these defaults are the same for every ssisVersion and that FilterKind is a string, not a number. A string converts to object implicitly, so assuming DefaultValues takes object values (which the cast suggests), the casts only add noise. I'm dropping them. The values, their types and the keys all stay the same. The string literal still carries the point of the comment, which is that FilterKind stays "1" as text.

Nothing should change in behaviour. I'll check that DefaultValues.Add has no overload that takes a string more specifically and would pick a different path once the cast is gone. Probably it is a plain dictionary-style Add with object values. The other files touched in the same cleanup probably drop the same redundant casts. A test should confirm that FilterKind is still stored as the string "1" and EventFilter as an empty string.